In the gift edit screen, the busy indicator stays on when the quantity is not a number, and also when the save request fails while debug mode is on. The screen then looks stuck. It should always leave the busy state on these failure paths.

The save handler in the gift edit view turns on busyIndicator before it parses the quantity and sends the request. In the catch block for a bad number it shows "数量必须为数字！" and returns, but it never clears IsBusy. On the failure branch after the request, only the non-debug path turns IsBusy off, after it logs and shows result.msg. In Debug mode the branch only logs result.content, so the indicator keeps spinning there too.

I clear IsBusy in the catch block just before the message, before the early return. I also move the reset to the top of the failure else-branch so it covers both the debug and non-debug paths. I could add a reset to the debug branch as well, but one reset ahead of the split avoids doing it twice. The success path is not part of this and still needs a look. A test should feed a non-numeric quantity, then a failed result in each debug mode, and check that IsBusy ends up false every time.